In the VIP privilege cell's reload, a local is named only `flag`, which says nothing about what it tracks: whether the privilege level has any rewards. Give it a name that states its meaning, so the page switch and the reward-list branch read clearly. Behaviour stays exactly the same.

Right now reload in VIPUI sets `flag` from `data.GetRewardList.Count != 0`. It uses that flag twice. First it picks the status page, "reward" or "none". Later it guards the block that fills the reward list. A reader has to go back to the assignment to learn what `flag` means. The same vague naming (`flag`, `num`, `obj1`, `node2`) turns up across other UI classes, and those get matching renames, such as `canAttack` and `shortcutUpgradeCowboyUnlock`.

I'll call it `hasReward`. That reads well in both the ternary and the `if`. I'd rather keep the local than inline the Count check in both places, because inlining would evaluate it twice and split one decision across two spots. The condition, the page names and the branch body all stay the same. Both uses of the variable must change together, or the code won't compile. That's the only thing to check. No new test is needed past confirming the "reward" and "none" pages still come up for non-empty and empty reward lists.